The JumperSystem setup declares two out variables, startY2 and startYT, whose values are never read. They produce unused-variable warnings and suggest the values matter when they don't. The calls should keep working exactly as now, with that misleading noise gone.

When JumperSystem initialises, it calls Utils.BreakupTilemapVUp three times. The first call, on source, writes its start row into startY, which is then assigned to y. The second call, on source2, and the third, on arcadeEnd inside the finish-area branch, each declare an inline out variable, startY2 and startYT. Neither is used afterwards, so the compiler flags them and a reader may assume a second start row is being tracked somewhere.

The simplest fix is to replace both with the discard `_`. That keeps the call signature satisfied and states plainly that the value is ignored. I'm not wiring startY2 into x2 or any other state, because that would change behaviour. The arguments and the assignments to sections2 and finishArea stay the same, so tilemap breakup is unaffected. No other call sites need changing. A quick check is that both tilemaps and the arcade end still split into the same sections, and that the build no longer warns about these two variables.